The marker configuration form ("Configuration du marqueur %1") no longer builds against the current shared libraries. It still imports the old CalreVo.Kernel namespaces and reads the resource identifier through an instance member (this.Asy.Id_Res) that the form no longer gets in that shape. It should compile again and keep showing exactly the same localized captions, combo entries, default labels and warning messages, taken from the same resource keys. Otherwise the form cannot be opened to set up markers, states or reception options.

Right now the form builds every localized string in Formulaire_Localiser, Formulaire_Charger_Valeurs_Fixes and the save and validation paths through _oLocal.GetText or _oBag.Local.GetText. Each call passes this.Asy.Id_Res, a key such as "_#1548" or "_#2681", a French fallback wrapped in Conversions.ToString, and an argument array. It also pulls in nine using directives under CalreVo.Kernel: UI, Model, Form, Static, Services, Factory, Controls, Services.CsvExporter and Controls.GridControl. Those two things are what break the build.

The cause is probably the same reorganisation that brings in types under CalreVo.Controls, such as the new frmMsgBox. Asy now resolves as something reached without an instance, probably a static type or static member. So this.Asy is no longer valid, and the old Kernel namespaces are no longer where this file's dependencies live. The fix is to refer to Asy.Id_Res unqualified at every call site and drop the stale usings. Nothing else in the call changes. The same keys, fallback texts, argument arrays and MessageBox titles and buttons stay, so the localized output should be identical.

Another option would be a private instance property on the form named Asy that forwards to the new location. That would let every this.Asy stay as it is. I'd rather not. It hides where the resource id really comes from, and it would clash in name with the type or member the rest of the project now uses. Using Asy.Id_Res directly matches what sibling forms probably do after the same move, and the edit stays mechanical.

Before I take the using block away, I have to check that nothing left in the file needs a type from the Kernel namespaces. That includes the base form class behind Formulaire_Localiser, the controls whose BoxRoBackColor, BoxText and LabelText are used, and ClasseGestion and its Enregistrement. If any of these moved somewhere that needs a new using, the compiler will say so. I'll add only what it asks for rather than guess at replacements. I also need to make sure no local or field named Asy shadows the intended reference, or the unqualified form could bind to the wrong thing.

A few call sites carry formatting arguments: _NumMarqueur for the title and the activation checkbox, the state number in "Etat %1", and NUM_MARQUEUR in "Marqueur %1". The "_#2683" text ends with "%/" and is joined with "_#2684" before the Yes/No question. These must keep their arguments and order. Only the first parameter changes. The loops in Formulaire_Charger_Valeurs_Fixes and the save path keep the same bounds, so the reception combos still get the "Attente de réception" and "Elément reçu" items in that order. That order is what the validation relies on when it asks for at least one state of each kind.

For tests, I want the form to build and open, and its title and group captions to match the resource strings for those keys. When the marker or a state label is saved empty, it should fall back to "Marqueur %1" or "Etat %1" with the right number. Switching a marker back to indicative from another type should still raise the "_#2681" OK/Cancel warning, and Cancel should still block the switch. Saving a reception marker with no waiting or no received state should still show "_#2682" and refuse to save.